YuusenKenkyuu is meant to stop early and return true once a material pair reaches a combined score of 20, meaning both materials scored 10. Today it compares against an unrelated constant, so that early return is tied to the wrong value and may not fire as intended.

YuusenKenkyuu scores material pairs for the given kind and keeps the best pair in _kenkyuus. That pair is replaced whenever a higher combined value appears and stays {0, 0} if nothing scores above 0. It should return true as soon as a pair hits the top combined score, which the summary describes as both scoring 10. The check compares val against MAX_SUU_FLG, a constant whose name points to a flag count rather than a score. Whatever its value, tying the research ceiling to it is wrong, and it breaks silently if that constant ever changes.

I'm comparing against 20 directly, since that is the sum of two top scores, and updating the summary to match. I keep the exact equality: if 10 is the per-material maximum, the sum probably cannot exceed 20, though that is worth checking. A test should confirm that a 10+10 pair returns true with that pair stored in _kenkyuus. Lower pairs should return false with the best pair kept, or {0, 0} when no pair scores above 0.